In the live-audio endpoints, the helper that authenticates a Remote returns a tuple whose credential field is called `Secret`. Every caller then passes that value as a pairing token: to `Pairing.Member`, `TokenEquals`, `LiveAudio.Start`, `IsOwnedBy` and `StillRemote`. The header it comes from is `X-LansaZa-Token`. A reader has to work out that "secret" and "token" mean the same thing here. The field should be named for what it actually is, so the code reads consistently. Behaviour must stay exactly the same.

Today `Remote` reads the `X-LansaZa-Token` header, trims it, and returns a named tuple `(Display, Secret, Response)`. Every use of the second element treats it as a pairing token. It is the key for `display.Pairing.Member` and the argument to `Pairing.TokenEquals` inside the stop path's state update. It is the owner recorded by `LiveAudio.Start` and checked by `source.IsOwnedBy`. It is also the `token` parameter of `StillRemote`, which the upload monitor calls every second and the cancellation branch calls to tell a deliberate stop from an expired pairing. The local variable inside `Remote` is already called `token`. So the tuple element name is the only place the word "secret" appears, and it describes nothing different.

The cause is just a naming mismatch. Nothing is broken at runtime. The fix is to rename the tuple element from `Secret` to `Token` and update each `auth.Secret!` access to `auth.Token!`. I could leave the tuple alone and add a comment, or bind the value to a local at the top of each handler. Either way the misleading name would stay on the helper's signature, which is what every reader sees first. Renaming at the source is the smallest change that makes every call site self-explanatory.

Tuple element names in C# are compile-time only. The rename does not change the tuple's shape, its order, or the values it carries. The null-forgiving `!` stays on each access. The callers still rely on `Response` being null only when `Token` is set, and I am not touching that logic. I need to catch every access: the start handler uses it twice, the upload handler uses it in the ownership check, the monitor lambda and the cancellation return, and the stop handler uses it once. If I miss one, the compiler flags it, because `Secret` will no longer exist on the tuple. `Remote` is private, so no other file can depend on the element name.

Some other files are getting similar naming cleanups at the same time. `MusicFileStore.StageAsync` renames its optional `request` ticket parameter to `callerTicket` and its local to `ownTicket`. `SpotifyAccounts` renames its `String` helper to `TryGetString` and inlines a `status` local. None of these interact with this file. They are the same kind of change: names that say what the value is.

Existing tests covering the live-audio flow should pass unchanged. That includes starting from a paired Remote, a non-owner getting 403 on upload, a 401 after pairing expires mid-upload, and a 409 on a stopped source. No new test is needed beyond confirming the build succeeds and those status codes are still returned.